The ElementConverter overloads that turn model collections into lists of BPMN elements are hard to read and maintain. Every collection type, from Engine.Collaboration to SchemaModel.Role, uses its own unclear three-letter names for "has items", "count" and "item at index". SequenceFlowModel.Waypoint even mixes one readable accessor with two cryptic ones. I want every collection to use the same clear, descriptive accessor names, and the converter code and its doc comments to match. Behaviour must not change at all: the same null-versus-empty results and the same element order.

Each ToElementList overload has the same shape. It returns null unless the collection is non-null and a guard call returns true. It then sizes an array from a count call and loops while i is below that count, calling the count again on every pass. Each slot i is filled with ToElement of the item at index i, and the array is wrapped in a new List<BPMN.Element>. The logic is identical across all the overloads. Only the accessor names differ, such as mwy/mwz/csz on Engine.Collaboration, nin/nio/dgn on ReportElementCollection and ont/onu/izr on SchemaModel.Role. What those names mean is unclear at the call site. You can only work it out from where they sit in the pattern.

The real problem is inconsistency. Someone reading or changing one overload has to check that the right trio was used for that type, and a mistake such as pairing one type's guard with another type's count would not stand out. SequenceFlowModel.Waypoint makes this visible: it already calls GetAt(i), but its guard is nxt() and its count is nxu(). That mixed state tells me the direction to take. I will use the same three names everywhere: HasItems() for the guard, GetCount() for the size and GetAt(i) for the indexer.

The uniform shape tempts me to go further. I could put these collections behind one interface and collapse the overloads into a single generic method. I am not doing that here. It would change type signatures and overload resolution across many model types, and it would mix a structural refactor into what should be a pure rename. Once every type exposes the same three names, that consolidation becomes easy to do as its own step. For now, each method body stays exactly as it is apart from the names it calls.

Because this is only a rename, every edge case must stay the same. A null collection or a false guard still gives null, not an empty list. A true guard with a count of 0 still gives an empty, non-null list. The count is still read again on every loop pass, so the loop bound matches the array length only while the collection does not change during conversion. I am keeping that as it is. Whatever ToElement returns, including null, is still stored at the same index, and an exception from it still propagates with no partial list returned.

The converter is not the only thing that has to change. The collection types themselves need their members renamed to HasItems, GetCount and GetAt, and that touches many model classes. Other callers of the old names anywhere in the project probably exist and still need a look. The other partial files of ElementConverter have doc comments that name the old accessors, such as qib/qic/kvv and mjr/mjs. Those comments should be reworded so they stay accurate. The label formatting that uses qhm and kvi gets the same treatment with HasValue and GetValue. If a type ends up with a name clash, for example an existing GetAt with a different meaning, that has to be resolved before the rename can go in.

A test should pin down the contract rather than the names. It should check four cases for a few overloads: a null collection returns null; a collection whose guard is false returns null; a guard that is true with a count of zero returns an empty list; and a collection of three items returns three elements in index order, matching ToElement of each item. Ideally the test covers Waypoint as well, because it was the partly renamed case.